When an expense is deleted on the server, for example from another device, the phone app keeps showing it. Opening the expense's detail does not clear it, so the user sees an expense that no longer exists. When the detail syncs and the server says the expense is gone, the phone should drop it. The list should then show "You have no expenses yet." again.

The service method that fetches an object from the server catches every exception and falls through to returning "err: ". The caller therefore gets the same vague error for a missing record as for a network failure. APIObject.Sync probably treats that as an ordinary failure and keeps the locally cached expense, so a record deleted on the server lingers on the phone indefinitely. I'll rethrow from that catch so Sync can see the real exception and tell a 404 apart from other failures. Rethrowing is better than inventing a new sentinel string next to "err: " because the status code is already carried on the exception. On a 404, Sync should remove the local copy. Other errors should keep the current behaviour, so that an offline phone doesn't wipe its data. Any other callers of that service method may now see exceptions they didn't before, and they still need a look.

The test creates a Travel expense by bank transfer through the phone UI. It deletes the expense directly through the server API, then opens the list and taps into the detail. It checks that the Travel cell appeared before the detail sync, and that after the last "tap 6" the screen reads "You have no expenses yet."